The event queries can filter by only one business type (业务类型). Callers need to pass several types as a comma-separated list, such as "A,B", and get records matching any of them. Today a list like that matches nothing, so combined views come back empty.

Right now, when `businessType` is not blank, both event queries add a plain equality test, `业务类型='...'`, against the whole input string. A comma-separated value is treated as one literal type, so no row can match it. The same filter block appears in two query builders in this class, and both need the same fix so the two queries behave alike.

I'll split `businessType` on commas, put quotes around each piece, and add an `in (...)` clause. That keeps the existing string-building style of the other conditions. One value still works, because it becomes a one-element `in`. This relies on LINQ's `Select`, so I need to check that `System.Linq` is imported. Pieces are not trimmed, so "A, B" looks for " B" with a leading space. Callers probably need to send the list without spaces, or I add a trim. A trailing comma adds an empty `''` entry, which probably just matches nothing. Tests should cover one type, several types returning the union, and a blank value, which should apply no filter.